The product favourite AJAX page builds its JSON reply by pasting the product code straight into the text. When a code contains a double quote, a backslash or a control character, the reply is no longer valid JSON and the page's script cannot read the favourite result. Product codes should always come back as proper JSON strings.

The handler builds show_string by hand. In all four branches, for both the rtn1/rtn2 pair and the rtn3 check, it writes `{"pcode":"` + pcode + `",` and then a fixed fav_result of "0" or "1". The fav_result values are constants, so the only untrusted text is pcode. Any quote or backslash in it ends the string early or starts a bogus escape, and the client's parse fails. I could move to a serializer, but the rest of the string building, probably including how the trailing commas are trimmed, is hand-rolled. Changing that means a wider rewrite for one field.

The smallest fix is to pass pcode through HttpUtility.JavaScriptStringEncode in each of the four places. It escapes quotes, backslashes and control characters, and writes characters like < > & ' as \uXXXX sequences, which are still valid JSON. A null pcode becomes an empty string rather than throwing. HttpUtility is in System.Web, and I still need to check that the file already resolves it. A test should send codes containing `"`, `\` and a newline and confirm the reply parses and gives back the same pcode. An ordinary alphanumeric code should come out unchanged.